LOTO maps and lock points saved on the edit page never reliably reach the server. Each layer uses its own "pending" status: the page saves with one value, the LOTO send query looks for another, the lock send query a third, and the renewal screen a fourth. "Already synced" is just as scattered. So edited records can sit locally forever, and synced ones can be treated inconsistently. The status convention should be unified across the app: one state for records waiting to upload and one for records that are done. Anything saved locally should then be sent on the next sync and not sent again afterwards.

Right now the LOTO edit page stamps the current record, and every lock point it saves, with StatusRegistro.Adicionado. It persists them through LOTORepository.AtualizarOuDeletar and LOTOBloqueioRepository.AtualizarOuDeletar with that same value. The queries that collect records for upload look for other values. RetornarLOTOsEnvio filters on Pendente_Envio. The lock query filters on Transferir. The renewal screen writes NovoRegistro. So a record edited here does not match the LOTO upload filter, and probably does not match the lock filter either. The synced side is split too. This page's finish handler writes Normal, the service writes Sincronizado, and the justification repository writes Visualizado.

The root cause is that one enum carries many overlapping names for two real states. Every writer picked whichever name looked right to it. I could just point the two send queries at Adicionado. That would fix this page and leave the renewal screen's NovoRegistro records stranded, and the next person would guess yet another name. Instead I'm settling on two values, NovoOuAtualizado for "waiting to upload" and Processado for "synced". I'm using them on every path that touches LOTO, lock points, WCM tasks, SELSAVIO data and justifications.

In this page that means several changes. The constructor uses NovoOuAtualizado, for both the loaded record and a freshly built one. So do the save path that sets Status to EmAberto and the per-lock stamping loop, and the two AtualizarOuDeletar calls. The query that finds the first pending disputed record (ComLitigio) to resend also has to look for NovoOuAtualizado, or it would never find anything the page saved. After a successful send, the finish handler stores the record and its locks as Processado. The comment above it still says "Normal" and probably needs rewording to match.

Outside this page, the edits follow the same pattern. The renewal screen switches from NovoRegistro for both the new map and the one marked Renovado. RetornarLOTOsEnvio and the lock send query switch to NovoOuAtualizado. The lock repository's soft delete and its insert filter follow too. The sync service's post-download writes become Processado. The justification repository reads pending rows by NovoOuAtualizado and marks them Processado after posting. Some of those files have comments that still mention Transferir or NovoRegistro, and those deserve a look.

One edge case matters a lot. Rows already on devices were written with the old values. Whether they still match depends on the numeric values behind the old and new names. If they differ, pending rows written under the old names could be skipped by the new filters, so this needs checking before release. There is also the exit path of the resent disputed record. The finish handler must move it to Processado, or the same record would be picked again on every sync. The lines I'm touching do store Processado there.

A test should save a LOTO with lock points through this page. It should then assert that RetornarLOTOsEnvio returns the record and the lock send query returns its locks. After the finish handler runs, neither should return them. A second case should renew a map and check that both the new map and the Renovado one appear as pending. A third should leave a ComLitigio record pending and confirm the resend query finds it.